The stat level names used across the HUD have been reworked to a new naming convention. This health bar code still refers to the base stat level by its old all-caps name. The withered-health fraction should keep reading base health under the current name, so the HUD builds and behaves as before.

This handler computes a withered fraction as one minus MaxHealth divided by the base-level Health from the character's calculated stats. The comment gives the example of base 1000 and max 800, which yields 0.2. The stat level enum it reads is probably being renamed in the same effort that turns Final into Combat and moves the other HUD sites to Game.Stats. So CalculatedStatLevel.BASE has to become CalculatedStatLevel.Base.

It is tempting to copy the neighbouring sites and use Combat. That would be wrong here, because this formula means base health, not the final or combat value. The mapping should be one-to-one. The cast to CharacterComponent and the direct .Health access without a null check stay as they are. I am only renaming. Other uses of the old all-caps member elsewhere in the project still need a look. A test should pin that base 1000 and max 800 still produce 0.2.